After a blue archer fires, its shot never ends. Its state never goes back to -1. The arrow is destroyed before the timer that should mark the shot spent can finish. The archer should return to its idle state shortly after each shot, so play can continue normally.

When the arrow is released, BlueBow sets hurt, starts the coroutine I on itself, turns on the trail and calls Destroy(gameObject, 1f). I waits 1.1 s before marking the archer's shot spent. A coroutine stops when its MonoBehaviour's GameObject is destroyed, and the arrow is destroyed after 1 s. So whenever the arrow flies its full life, I never reaches the line that resets the archer. An arrow that hits something is probably destroyed even sooner. Either way the archer stays stuck in its shooting state.

I could lengthen the arrow's lifetime or shorten the wait. But that ties two timings together that are meant to be ordered, with the wait coming after the lifetime. It is simpler to run I on the archer, which outlives the arrow, by starting it through BlueArcher.instance. I'll update the doc comment to match. RedBow has the same flaw and needs the same fix via RedArcher.instance. A test should fire each archer, wait briefly, and assert that the archer's i is -1.